When a person's title field holds an ID that has no matching row in GBTitel, building the salutation crashes with a null reference error. A missing title should instead be treated as no title, so the salutation is still produced.

Right now the code parses the title field as an integer, builds a query for the Name in GBTitel with that ID, and calls ToString() directly on what ExecuteScalar returns. If no row matches, ExecuteScalar returns null and the ToString() call throws. The comment already notes that a non-numeric value makes int.Parse throw, but a numeric ID with no matching row is a separate case, and nothing handles it.

The smallest fix is to use the null-conditional ToString() and fall back to string.Empty. The StartsWith checks for "Dipl", "B." and "M." then work on an empty string, and none of them match. I'm not adding a lookup beforehand or a try/catch, because an empty abbreviation already fits the existing flow. A NULL Name column probably comes back as DBNull rather than null, and ToString() on DBNull gives an empty string anyway. What the code does with an empty abbreviation after these checks still needs a look. A test should use an ID that is not in GBTitel and check that no exception is thrown.